Powering a gadget on or off is done by hand in several places: the socket's plug-in branches, its unplug path, and the hook-up path code each set IsPowerOn and then call OnConnected or OnDisconnected themselves. The gadget should own this step so that every caller turns power on or off the same way, and the flag and the callback can no longer drift apart.

Today PlugSocket repeats the same two steps in three plug-in branches: the battery branch, the VentilationFan branch and the final else. It sets plug.NoBatteryObject.IsPowerOn to true and then calls OnConnected(). On unplug it sets the flag to false and calls OnDisconnected(), inside a null check. HookUpObject already folds this pair into a private SetPower helper, so the idea is sound, but that helper is stuck in one class. Another caller could set the flag and forget the callback. I'll put a public SetPower(bool) on NoBatteryObject that sets IsPowerOn and then calls OnConnected or OnDisconnected. Then the socket and HookUpObject both call it, and HookUpObject's private copy goes away.

The order stays as it is now: flag first, then callback. Anything that reads IsPowerOn inside OnConnected sees the same value as before. The null guard on unplug stays at the call site, and HookUpObject keeps its own null checks. The battery branch already checks for null, and the fan and else branches dereference just as before. A test should check that plugging in leaves IsPowerOn true with OnConnected called once, and that unplugging leaves it false with OnDisconnected called once, for each branch and for hook-up paths.